When I use Save As and pick a name that already exists, then decline to overwrite, the budget still switches to that other file's name. The next plain Save then writes over the file I just refused to replace. Declining should leave the budget's current file name untouched.

Right now the Save As branch of frmItems sets GeneralModule.strCurrentFileName to sfd1.FileName and puts it in txtFile.Text straight after the .cfg extension is handled. Only after that does it check File.Exists and ask whether to overwrite. A "No" at that prompt reaches Exit Sub, but the global name and the text box already point at the other file. A later btnSave then sees that name and saves over the file the user just protected.

The fix is to take those two assignments out of their early spot and do them only after the exists check has passed, still inside the dialog-OK branch. The order of the prompts stays the same, and an accepted overwrite or a brand-new name still ends with the same name recorded. A test should save as an existing Other.cfg, answer "No" to the overwrite, and check that txtFile still shows Budget.cfg. It should then do a plain Save and check that Other.cfg keeps its old contents.